The Library scene's code for building its boss, monster, ranking and daily-log lists is hard to read. Each builder stores its row object in a local called `ItemList`, which looks like a type and reads like the "ItemList" node the rows are placed under. The monster list's transform variable is misspelled `itemListTrahsform`. The ranking code uses `numb` for two different values, and the daily log's `countStr` is not a string. These names should say what they hold, in line with the material scene, without changing any visible behaviour.

Each list builder in this file follows the same pattern. It looks for a child named "List_" plus an index under the matching "…/ItemList" path. If the child is missing, it instantiates `itemListBase`, parents and names it, and sets its scale. If the child exists, it reuses it. Then it fills labels or textures, activates the row and sets its local position. The row object is kept in a local called `ItemList`. A PascalCase local is unusual in C#, and this one shares its name with the hierarchy node in the very `Find` strings beside it, so a line like `ItemList.transform.parent = Find("Boss/ItemList").transform` takes effort to read. The material scene already calls this object `listObject`, so I will use that name here as well.

The monster builder names its transform `itemListTrahsform`, while the boss, ranking and log builders use `itemListTransform`. I will correct the typo so all four builders match. That also makes the three branches in the monster loop (cleared stage, current stage with enough kills, and the "?" placeholder) easier to compare with the other builders.

`SetRankingImages` declares `numb` twice, in two separate loops. In the first loop it is one girl's total damage from `UserData.GetGirlTotalDamage`, and zeros are skipped. In the second loop it is the running maximum in a repeated selection pass, which starts at a zero `BigInteger` and skips keys already in `rankingSorted`. Because the two meanings share one name, the second loop reads as if it continues the first. I will name them `totalDamage` and `maxDamage`. They live in separate loop scopes, so neither name clashes with anything else in the method. In the log builder, `countStr` holds the result of `UserData.GetDailyLog`, which is compared with `maxValue` using `<`, stored in `values[i]` and passed to `Counter.BigIntNumberFormat`. It is probably a `BigInteger`, not a string, so I will call it `dayCount`.

I am only renaming here, not restructuring. The four builders clearly share their find-or-instantiate logic and could be merged into one helper. However, that would touch row naming, parenting order and the positioning maths together, and the goal is a readable file with identical output. A helper can come later as its own change. I will also leave the Japanese comments, the row spacing constants and the banner offsets alone.

Each rename stays inside one method, so nothing outside this file should depend on these locals. Before I finish, I still need to check that no new name shadows a field of the surrounding class, especially `listObject`. The same kind of cleanup is happening in the material scene, where `tempCount` and `temp` get descriptive names and a redundant float cast is dropped. That work is separate and does not depend on this file.

A test, or a careful manual check, should confirm that behaviour is unchanged. Rows must still be named "List_" plus the index, or "List_i_j" for monsters. Positions must still follow the documented layouts: boss rows at 80, -150 and so on down to -6590; the monster grid starting at x -290 with 150 spacing; ranking rows from 120 in steps of 150; log rows from 84 in steps of 58. Calling a builder twice must still reuse rows rather than duplicate them. Ranking order must still run from highest damage down, and the log meters must still scale against the largest day.